The sample config served by the test controller has no coin products, so the shop screen has nothing to list. It should offer a few consumable coin packs, so the shop can be exercised end to end and a test can check its listings and the failed-purchase dialog.

Right now the test controller's sample config sets only a GameConfig, with the banner-ads item turned off. It sets no products config at all. The shop probably reads its items from that products config, so the shop shows nothing, and a UI test cannot check item text or tap a buy button. I'll add a QuizzleMeProductConfig holding three consumable ProductItemConfig entries for 50, 150 and 500 coins. Each one gets a ProductCode, an AndroidProductCode, a display Name and a Value.

I'm keeping them all consumable on purpose. A durable product needs a logged-in user, and the test runs without one, so a durable entry would complicate the flow. The test should check that the third item reads "500 Coins". It should also check that tapping the first buy button brings up a "Transaction Failed" dialog, and that Close dismisses it. I still need to confirm that the shop fills its item slots in list order.